In DpapiSecretStore.Read, the account's file path is built twice: once for the existence check and again for the read. The method should work out the path once and use that same value for both steps. The method's behaviour, its Keychain error mapping and its return values should stay as they are.

Right now Read calls PathOf(account) once for File.Exists and again for File.ReadAllBytes, both inside one long try expression. It's redundant and makes the line hard to scan. If PathOf ever did more than combine strings, the two calls could in principle disagree. I'll compute the path once into a local ahead of the try and use it in both spots. PathOf sits outside the catch, but it probably just combines the folder and account name, so it shouldn't throw any of the caught exception types. That should be confirmed by looking at PathOf itself.

Nothing else changes. A missing file still returns null. Unprotect still uses CurrentUser scope with no entropy. IOException, UnauthorizedAccessException and CryptographicException still map to ClientError.Keychain. The existing tests for Read should keep passing as they are. Those tests should cover three things: a missing account returns null, a protected file round-trips, and a file that won't unprotect raises Keychain.